The comanda screen at the till still fails on its core jobs. Typing a tab code and pressing Enter, or opening a tab from the self-checkout sale screen, should load that tab's unpaid items into this terminal's working list, with product names, and show the tab's customer and whether it is blocked. Settling a tab should free its card of the customer once nothing on it is left open. Paying a delivery order at the till should mark the order finished, so the WhatsApp message reports the right status. Today all three stop with a "not implemented" error.

Right now AtualizaTemp, RemoveClienteComandaCadastro and AtualizaStatusEntrega each just throw NotImplementedException. AtualizaGrid and frmComandaItemObservacao read this terminal's ComandaTemp rows, so until AtualizaTemp fills them the grid and the item notes have nothing to show. BaixarComanda calls the other two while settling, so settling crashes partway.

AtualizaTemp's two callers want different things from byOpcao. Enter on txtCodigo passes True and expects the tab to join any tabs already loaded. The self-checkout sale screen passes False and expects that tab to be the only one. So the first step is a delete on ComandaTemp for this terminal. With True I scope it to this tab as well, so reloading a tab replaces its rows without touching the others. With False I clear everything the terminal holds. Then I copy the tab's Comanda rows that still have Quantidade > QuantidadePaga, keeping the same Controle. frmComandaItemObservacao joins ComandaItemObservacao on that Controle, so it has to carry over unchanged. I also need the product's name, because AtualizaGrid groups by ProdutoNome. A single INSERT … SELECT joined to Produto does this in one round trip, instead of reading rows into VB and writing them back one at a time. I keep the column list in one constant and prefix it with "Comanda." for the select side so the two lists cannot drift apart. The terminal code comes from PDV.glTblPDVTerminal("Codigo"), and the Double tab number becomes a Long before going into the SQL.

After loading, I read ComandaCadastro for the tab with a LEFT JOIN to Forcli, so a card with no customer still returns a row. The customer's name goes in lblNomeCliente through ValNull, so a missing customer gives an empty string. lblBloqueada is visible only when Bloqueada equals 1. If no ComandaCadastro row exists, I leave the labels as they are.

RemoveClienteComandaCadastro runs after each record is settled, and a tab can be paid in parts. So with byOpcao False I first count the tab's items that are still open. If the count comes back empty, or shows any open item, I leave the card alone. Only when nothing is open do I set Cliente = 0 on ComandaCadastro. With byOpcao True I skip the count and clear the customer at once. Counting on the server is simpler than inferring "fully paid" from what the grid held, because the grid only reflects what this terminal loaded.

AtualizaStatusEntrega is a single update on ComandaTeleEntrega for the tab. It sets StatusPedido to EnvioWhatsApp.Enums.StatusPedido.FinalizadoSemAvaliacao, cast to an integer. An order paid at the till counts as finished without review, and that is the status the WhatsApp message then reports. BaixarComanda already decides when to call it, only for a delivery tab that is not finalised yet, so the method does not repeat that check.

A test should check several things. After loading a tab, ComandaTemp for the terminal holds only that tab's open items, with the right product names. A second load with True keeps the first tab's rows, while a load with False removes them. The customer and blocked labels reflect ComandaCadastro. After settling a whole tab, the card's Cliente is 0, and after a partial settle it is not. A delivery tab ends at FinalizadoSemAvaliacao. The back-office test that opens a comanda with F2, adds two items and settles it in the sale is the natural place to cover the first of these.